The COM interop interfaces in the XtremeCalendarControl wrapper are decorated with bare magic numbers, such as 4096, 2 and 64, for their type-library and interface-type attributes. Readers cannot tell what these mean without looking them up. The declarations should state their intent in readable terms while keeping the same COM behaviour.

Right now CalendarEventCategoryIDs carries TypeLibType(4096), InterfaceType(2), and TypeLibFunc(64) on its hidden DispId(-4) GetEnumerator. These numbers mean dispatchable, pure IDispatch, and hidden. The interop attributes have constructor overloads that take the enums TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags. So I can swap in FDispatchable, InterfaceIsIDispatch and FHidden, and the stored attribute data stays the same. The GetEnumerator doc comment already explains the hiding, so the named flag now matches its prose.

This is one of many sibling interfaces with the same pattern, such as CalendarIconIDs, CalendarEvents and the theme interfaces, so I apply the same substitution everywhere for consistency. Dual interfaces keep InterfaceIsDual. Combined values like 0x1010 on ICalendarResources have no single enum member, so those stay numeric; I only drop the short cast there. A test could use reflection to check that TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value equal the old numbers.